The test scenes don't behave like the real game in two ways. The camera has no clip for Rima seeing the light. Rima's health has its level-start sound fade-in switched off. So tests can't check which camera animation that cutscene plays, or that sound fades back in after a level loads or reloads.

The scene builder gives the main camera every clip named in CameraClips. That list has no entry for the Rima-sees-the-light cutscene, so when that mission triggers, the camera has nothing matching to play and a test can't assert it. I'll add "CamRimaSeesTheLight" to the list rather than special-casing it in one scene, so every built camera knows it, like the other cutscene clips. The mission test can then check that the current camera animation is that clip.

When the builder sets up Rima, it also sets health.AudioFadeIn = false. That keeps AudioListener.volume at 0 after a reload, and one eye test currently asserts exactly that. I'll drop the override so RimaHealth uses its own default, which is probably to fade in. Tests should then show the volume reaching 1 a few seconds into a level, dropping to 0 on the HealthLevel screen, and rising above 0 again after a saved level reloads. Other tests that quietly relied on the silence still need a look.